The company news type enum treats "Article" as another name for QuickPost, so an article cannot be stored or sent as its own kind of news. Article should become a separate news type that is carried on the wire. The directory's news screens (edit-news labels, title requirement, attached-file row, latest-news body) must keep behaving exactly as they do now for quick posts and press releases. Today they compare against alias names such as Post and Summary.

In the edit-news form, lblPostGen is visible when the item's type equals CompanyNewsTypeDataContract.Post, and lblSummaryGen is visible when it equals Summary. Both names are only aliases in the enum: Post stands for QuickPost and Summary for PressRelease. The same alias pattern shows up elsewhere, with Html, NewsAndUpdates and File. To make Article a real member, I have to stop it from equalling QuickPost and give it its own value, 2, with an EnumMember attribute. Once I'm changing that block, I'm dropping the other screen-only spellings too. They hide which wire value a check really means, and they would sit oddly next to a distinct Article. Every use of the aliases therefore has to move to QuickPost or PressRelease. In this file that means comparing lblPostGen against QuickPost and lblSummaryGen against PressRelease. The resolved values are the same, so visibility does not change.

The other files need the same substitution: the title's IsRequiredAttribute, the attached-file row, and the latest-news body. I'm also updating the comment next to the title requirement so it names press releases. One effect to check is that an Article item now matches neither label, so both stay hidden for it. Whether articles need their own label still needs a look. A test should render the edit form for each type. QuickPost should show only lblPostGen, PressRelease should show only lblSummaryGen, and Article should show neither.